The HTML helper's HtmlDecode and HtmlEncode depend on the Silverlight-only browser assembly, so the library cannot build or run outside the browser host. Now that it is moving to desktop .NET, both helpers should keep the same encode/decode behaviour without that dependency.

Right now WebHelper imports System.Windows.Browser, and both shared functions pass straight through to HttpUtility.HtmlDecode and HttpUtility.HtmlEncode with no handling of their own. The surrounding code is leaving Silverlight. The new base class downloads pages with WebClient and WebRequest.DefaultWebProxy, and the alert client starts its own Thread. So the browser namespace probably won't resolve in the new target. The fix is to use System.Net's WebUtility, which has the same two static methods and needs no extra reference. I'm choosing it over System.Web's HttpUtility to avoid pulling in System.Web. The signatures and the thin pass-through stay as they are. I'll update the comments so they name the new source.

WebUtility's escaping may differ from the browser HttpUtility on a few characters, such as apostrophes or numeric entities. I can't be sure of that, so a test should pin round-trips for plain text, null and empty input, &amp;, &lt;, quotes, and numeric entities like &#12354;. Other files that still import System.Windows.Browser probably need a look too.